The reader-event callback in the payment page names its only parameter `p0`, which tells a reader nothing. The callback is long, compares that value against nearly every reader event, and also passes it to logging and event tracking, so the vague name makes it harder to follow. I would like the parameter to have a descriptive name, matching the wider cleanup of unclear local names elsewhere in the app (`osm`, `model2`, `drawable2` and similar). The event-to-message mapping, button and animation changes, logging and tracking output must all behave exactly as they do now.

`OnReaderEvent` receives a `ReaderEvent` and runs it through a long chain of independent `if` checks. Each check sets `message` to a `Translate.syvaVio_*` string. Some also change the UI: `Disconnected` switches `_animationPos` to the BLE-connecting animation and disables `PaymentController.Instance`. `InitSuccessfully` switches to the loading animation and calls `StartPayment` with `_paymentActivity` and `_paymentContext`. `EmvTransactionStarted` and `NfcTransactionStarted` hide `_cancelButton`. `PaymentCanceled`, `CardTimeout` and `PinTimeout` show `_repeatButton`, and `LowBattery` shows `_batteryImg`. At the end, the method logs the event through `Log.Event`, writes the message to `_message.Text`, and reports the event through `SyvavioHelpers.EventTracker`. The parameter is used in every one of these branches and is still called `p0`, which says nothing about what it holds.

The fix is purely a rename. `readerEvent` matches the type name and makes each comparison read naturally. It belongs with the other renames in this pass: `osm` to `orders`, `oitem` to `oldItem`, `model2` to `orderItem`, `mxdata` to `mvxBundle`, `drawable`/`drawable2` to `routeDrawable`/`navigateDrawable`, and `checkSelfPermission` to `permissionDenied`. Those all give local names to what they hold, and I follow the same idea here.

I also considered a larger rewrite. The chain could become a `switch`, or a lookup from event to message, since it keeps comparing one value against constants. I am not doing that now. The checks are separate `if`s rather than `else if`, and several branches have side effects, so reshaping them mixes a behavioural review into what should be a naming cleanup. Keeping the structure exactly as it is means the branch bodies, their order and the default unknown-event message all stay as they are, and the change stays easy to review.

Renaming a method parameter in C# is usually safe for callers. This method probably implements a listener interface from the reader SDK binding, so the signature must still match. A parameter rename does not change the signature for interface implementation or ordinary positional calls. Named-argument callers, if any, would still need a look, but a callback invoked by the SDK is unlikely to be called that way. `nameof` references to the parameter are another thing to check; I expect none. The log line uses `readerEvent?.ToString()` and the tracker uses `$"{readerEvent}"`, so the null-conditional and interpolation forms are unchanged and produce the same output.

Nothing else in this file needs to change. The XML or interface definitions that declare the callback keep their own parameter names, and C# does not require those names to match. I only have to update every use inside the body consistently, including the two uses in the final logging and tracking lines.

A test, if this UI path is covered at all, should confirm that the behaviour is identical. Feeding each `ReaderEvent` value should still produce the same `_message.Text`. The button visibility and animation side effects should still fire for the same events. An event that none of the branches handle should still show `syvaVio_unknown_event`. `Log.Event` and `EventTracker` should still receive the event's string form. In practice, compiling and a quick pass through a payment flow on a device is probably the realistic check, since the change cannot alter behaviour.